Several control-panel endpoints in this controller take their arguments as a JSON array posted in the request body. When a real client calls them, they fail with invalid-cast errors before any work is done. Affected calls include the stock, account and price-list imports, the trade discount matrix, the invoice and order doc date updates, the invoice doc imports, and the customer, vendor and open-item balance updates. Numbers, GUIDs and entity objects sent as ordinary JSON should be accepted and passed on as the intended int, decimal, Guid and entity values, so these imports and updates work over HTTP.

Each of these actions takes `[FromBody] ArrayList paramList` and pulls values out by position using plain casts such as `(int)paramList[2]`, `(decimal)paramList[7]`, `(Guid)paramList[2]` and `(InvoiceDocDTEntity)paramList[0]`. Those casts only work if the element is already a boxed value of exactly that type. Body binding of an ArrayList goes through Json.NET, which produces loose tokens. Integers come in as boxed `long`, fractional numbers as `double`, GUIDs as strings, and nested objects as `JObject`. Unboxing a `long` to `int` throws even when the value fits. The same is true for `double` to `decimal`, and a `JObject` is never an `InvoiceDocDTEntity`. So these endpoints fail as soon as a real client calls them.

For the numeric slots I want `Convert.ToInt32` and `Convert.ToDecimal`. They take any `IConvertible`: a `long`, a `double`, an `int` from an in-process caller, or a numeric string. That covers the wire format and any existing direct callers. A double-cast like `(int)(long)` would just swap one rigid assumption for another. For the GUID slot in the price-list import, `Guid.Parse(Convert.ToString(...))` handles a JSON string and also an actual boxed `Guid`. For the two invoice doc entities I cast the element to `Newtonsoft.Json.Linq.JObject` and call `ToObject<T>()`, which maps the token onto the entity without a string round-trip. Other controllers being fixed alongside this use both `ToObject` and `JsonConvert.DeserializeObject` on `Convert.ToString`. Here the element is known to be an object token, so `ToObject` is the more direct choice.

I leave the `(string)` and `(bool)` casts alone, because Json.NET yields those CLR types directly for JSON strings and booleans. The `(DateTime)` casts in the transaction and open-item methods probably work too, since Json.NET parses ISO dates into `DateTime` by default. That depends on the serializer's date settings and still needs a look. The `dueDate` values in the doc date updates are read as strings, so they are fine.

There are a few edge cases. `Convert.ToInt32` on a `double` rounds to the nearest integer, with halfway values going to the even one, instead of truncating, so a fractional value sent into an int slot will not error. `Convert.ToInt32(null)` and `Convert.ToDecimal(null)` return 0, so a JSON null in a numeric slot now becomes zero rather than throwing. Callers should be sending real values. The `JObject` cast still throws if the element is null or an array, and `Guid.Parse` throws on a malformed string. Ordering stays the same. In `ImportInvoiceDocDT` the conversions sit inside the `ModelState.IsValid` branch, while in the PDT variant they run before that check. A bad payload there still throws rather than reaching the error-list tuple.

Other controllers in the same area have the identical pattern, including the form docs, budgets, requisition reasons, GAAP store setup, vendor and sales import controllers, and they are getting the same treatment. Any file that starts using `JsonConvert` or `Convert` needs the `Newtonsoft.Json` or `System` using. Here I fully qualify `Newtonsoft.Json.Linq.JObject` so no import is needed. Client-side serialization is unchanged. The values are already being sent as plain JSON.

A test should post real JSON arrays to these actions. Integers should come through as the right `int`, for example `taxRate`, `docNo` and `nextNo`. Fractional amounts like `balBf` and `nOpen` should keep their decimal digits. A GUID string should reach `priceListLineId` intact. An object in slot 0 of the invoice doc imports should populate the entity's fields. I would also check that an int slot holding a value that fits in `long` but not `int` fails with an overflow rather than silently wrapping.